The MPC4HLO detail view still uses the older 20170412 model, while its sibling detail views are moving to newer model revisions. It should use the current 20210913 model so the code-behind and the XAML bindings share one working model instance.

Right now the view keeps a field typed as DV_MPC4HLO_20170412Model. Init fills it with an `as` cast of this.Resources["model"], which is the same object the XAML uses as the Grid's DataContext. Because the cast is `as`, a resource of any other type gives null without an error. The failure then shows up later, at model.ControllerName when a controller is set, or in the setting handlers. If the XAML resource is meant to be the 20210913 model, the field type and the cast have to change together to that type.

I don't want a looser base-type cast, because the code-behind probably uses members specific to this model. I still need to check that the XAML "model" resource declares DV_MPC4HLO_20210913Model. I also need to check that this model has ControllerName and every other property the handlers touch. A test should build the view, confirm model is not null after Init, and confirm ControllerName takes the controller's name when a controller is present.